The report builders set each grid cell's content type with the old `ReportGrid.GridElement.DataType` names: String, Int, Float and Percentage. Some builders also use `TextAlignment.Middle` where Center is meant. The content-type names are being renamed across the reporting code to clearer names that do not read like C# primitive types. Until every builder follows, the solution will not build. The open-end report is one of the builders to bring in line. Its rendered output, including merging, wrapping, styling and alignment of every cell, must stay exactly as it is today.

The open-end report builds a `ReportGrid` in two places. The data pass loops over each group in `report`. For each group it writes a merged, bold cell in column 0. When needed it writes an italic, wrapped, merged cell. Then it fills columns 2 to 5 with the matrix index, the mention index, the mention text and the open-end text, using Wrap, MergeCells and sometimes Separator or Italic. The header pass fills row 0 with labels from `ReportResources.GetLabelFromResources`. It marks them Header and gives some Left alignment and some AutoFit. Every one of these cells is tagged `DataType.String`.

The need comes from the enum itself. `String`, `Int` and `Float` echo C# type names, so they read poorly next to real `string` and `int` values in the same builder code. The content-type names are being renamed reporting-wide. `String` becomes `Text`, and judging by the sibling builders, `Int` becomes `Integer`, `Float` becomes `Decimal` and `Percentage` becomes `Percent`. This builder only ever uses the string type, so its part of the change is a straight swap to `Text` at every assignment.

I could keep the old members as `[Obsolete]` aliases and migrate slowly. That leaves two names for one meaning, and the aliasing was probably what caused the `Middle`/`Center` overlap seen elsewhere. A one-pass rename keeps the enum honest, and the compiler finds every caller for me.

I am tempted to retype the matrix-index and mention-index cells as `Integer`, since they hold `rec.MatrixIndex.ToString()` and `rec.MentionIndex.ToString()`. I will not do that here. Their header cells get AutoFit, and a different content type could change how a renderer or exporter formats or aligns those cells. That would be a behaviour change hidden inside a rename. They stay text, and every ElementTypes entry and Alignment in this file stays as it is.

Other builders must move in step. Monitoring uses `Int` and `Float`. PauseTime also swaps `TextAlignment.Middle` for `Center`. CrossTab uses `Percentage`, and there are more beyond these. The enum definition and whatever reads `ContentType` probably need updating too, for example a switch in an Excel or PDF renderer. The edge case I still need to check is persistence. If any layout or export stores `DataType` or `TextAlignment` by name, renamed members will break loading saved data. If it stores them by ordinal, the member order must not shift. I also need to check whether removing `Middle` leaves any renderer branch that treated it differently from `Center`.

For tests, a clean build across the reporting projects is the first gate. Beyond that, I want a test that builds an open-end report from a small fixture with two groups and a record carrying a mention. It should assert that the header row cells are `Text` with Header, and that the first, second, fifth and sixth columns are left-aligned. It should assert that data cells in columns 2 to 5 are `Text` and keep their Wrap, MergeCells and Separator or Italic flags. Ideally, a comparison of exported output before and after shows no difference.